The stock-transfer page reads poorly because its locals have meaningless names. In the picker handler the selected employee is `dr`, and in `Sposta` the stock line being moved is `xx` and the entered quantity is `xq`. The comments repeat these names. Anyone reviewing the transfer rules, such as the check that a quantity must be between 1 and what is held, has to decode them first. Other views have the same habit. The locals should have descriptive Italian names that match the domain, and the comments should use them too. The page must behave exactly as it does now.

In `Picker_SelectedIndexChanged`, the page casts `seledip.SelectedItem` to `Dipendente`. It returns if that is null, otherwise stores its `Id` in `magazzino` and calls `Aggiorna()`. `Sposta` casts its argument to `Stock` and returns on null. It then prompts for a quantity in one of two branches, towards the warehouse or towards a technician. It parses the answer with `Int32.TryParse` and accepts it only if it is greater than 0 and no more than the line's `Quanto`. It then builds a new `Stock` with a fresh `Guid` Id and an empty `Posizione`, copying the descriptive fields from the source line. The logic is fine. The problem is that the names `dr`, `xx` and `xq` tell a reader nothing, and the explanatory comments ("leaves xq at 0") inherit the same opacity.

I will rename `dr` to `dipendente`, `xx` to `stock` and `xq` to `quantita`, and update the comments. The rest of the code is Italian, so these names fit alongside `quanto`, `sposta` and `bolletta`. I am deliberately not touching `quanto`, the raw prompt string. It stays distinct from `quantita`, the parsed number, and the two names make that split clearer than before.

The code offers a tempting alternative. Both branches copy a source `Stock` into a new one almost field for field, so a shared helper looks natural. But the two branches copy different sets of fields: the warehouse branch does not carry `CodiceCorrelato`, `Ean`, `Prezzo` or `Scorta`. Merging them would force a decision about those fields, and that is a behaviour question that deserves its own look. It does not belong in a readability pass, so this work stays a pure rename.

Before renaming, I need to check for collisions. A local named `stock` would hide any class member with that name, so I need to confirm the page has no such field or property. The same goes for `dipendente`. `quantita` is declared twice through `out int`, but each declaration sits in its own branch, exactly as `xq` did, so the scopes do not clash. Inside the object initialisers, `Quanto = quantita` and `Codice = stock.Codice` still resolve to the new object's properties on the left and the local on the right, so nothing changes there. A similar transfer page in the same namespace uses `Pezzi` instead of `Quanto` and has the same `dr`/`xx`/`xq` pattern. Other views use names like `gino`, `egino`, `chini`, `pippo` and `pluto`. Those should get the same treatment so the naming stays consistent across the views, and I will adjust each one's comments alongside.

Since nothing observable should change, a test should confirm that behaviour is identical. A cancelled or non-numeric prompt must still move nothing. With 5 held, a quantity of 5 must be accepted and 6 refused. The moved line must carry a new Id, an empty `Posizione`, and the same copied fields as before in each branch. Changing the employee picker must still set `magazzino` to that employee's Id and refresh. Beyond that, a clean build is the main check that no reference to an old name survives.